When I take the subset of child parameters that updateParamList(names) returns, turn some detectors on, and pass that same dictionary back into updateParamList, the detectors I just enabled come out switched off. Detectors whose settings are not in the subset should still be turned off, as they are now. The ones I passed in should keep the state I gave them. This round trip of fetching, editing and handing back is the natural way to use the API. Today it silently loses the user's changes.

Right now updateParamList(dicParams) calls DisableAll() before the loop. DisableAll() unconditionally clears every detector switch on the instance's members: bEnableDL, bCheckWuHua, the haze EnableCrackDefect, EnablePitOrBump, both SsShallowScratchB flags, and the large-particle Enable. The comment assumes the incoming objects are always fresh ones, so clearing before the loop only touches the old objects. That assumption fails when the caller passes back the very objects that updateParamList(names) handed out. In that case m_paramDLModel and the incoming DL entry are the same object. Clearing "the old one" clears the caller's edit, and the loop then reassigns a switched-off object.

Moving the call after the loop would be wrong too. It would clear the incoming objects in every case, which the existing comment already warns against. Comparing references isn't needed either. The simplest rule is to pass dicParams into DisableAll and skip any detector whose ALGNAMES key is present: ALGNAMES.DL, EPIWUHUA, HAZEDETECT, PITORBUMP, SHALLOWSCRATCHB and LARGEPARTICLE. A detector left out of the subset is still cleared on its old object, which keeps the current behaviour. SHALLOWSCRATCHB guards both of its flags. Keys that don't map to a switch, such as ALGMICRO, have no effect on the clearing. The doc comment and the call-site comment both need rewording to match.

The test should fetch the subset for DL and PITORBUMP, enable both on the returned objects, and pass the dictionary back. It should then assert that m_paramDLModel.bEnableDL and m_paramPitOrBump.EnablePitOrBump are true, and that large particle, which is absent from the subset, stays false. The existing assertions, including the InvalidCastException case, should keep passing.